When the low natality random event ends, a nation's army and navy unit costs do not reliably return to what they were before the event. Ending an event should leave unit costs exactly as they were and leave no bonus behind.

Today, when LowNatalityRandomEvent ends, it calls Nation.setCostForUnitType to write a lowered cost straight into the base army and navy properties. That method rebuilds pArmy or pNavy with the new cost and clamps negatives to zero. The start of the event probably works through the bonus system, so the end does not mirror it. The base cost gets permanently rewritten, and any cost bonus is likely left on the nation. I want the end of the event to remove the matching ArmyCost and NavyCost bonuses, keyed by the event type's name, as other events do. Once nothing calls setCostForUnitType, I will delete it so base costs cannot be overwritten this way again.

One risk needs a check. removeBonus must receive the same value that was added at the start. Both are computed from army.cost and navy.cost, so those must not already include the bonus. The test should run the existing end-of-event case for both NationalPrideRandomEvent and LowNatalityRandomEvent. It should assert that the cost changes while the event is active, that bonuses end empty, and that the army cost matches its starting value.